The media configuration state names are misleading. Before any configuration has run, or after a reset, the state reads as "waiting for a call", and while a configuration runs it reads as "testing". Callers polling the state misread what is happening. The states should describe the configuration lifecycle plainly: nothing configured yet, and configuration in progress.

The class takes the call factory in its constructor and sets mConfigurationState to WaitingForCall. The configuration entry point stores mConfig and switches to Testing before removing the previous local media stream. ResetConfiguration clears mConfigurationError and goes back to WaitingForCall. Those names describe calls and tests, not configuration. "Waiting for call" really means no configuration has happened, and "Testing" means a configuration is underway. I am renaming the values to NoConfiguration and InProgress in the MediaConfigurationState enum itself. I am not just adding aliases, because two names for one meaning would keep the confusion alive.

The enum is probably declared elsewhere. Every other consumer that switches on or compares these values also needs updating, including UI or wrapper code that polls the state. The initial state and the post-reset state stay identical to each other, only renamed. A test should check that a fresh instance and a reset instance both report NoConfiguration, and that starting a configuration reports InProgress.